In the degrees grid, when there are only a few term columns, each mark box stretches to nearly twice as wide as it is high. The marks then stop appearing in the boxes. Boxes should stay close to square so every mark stays readable, whatever the number of terms.

The layout code picks one boxWidth for all term columns. It takes the space left of LastDegPanel, minus nameWidth and a small margin, and divides it by the number of terms_rows. It clamps the result between boxHeight and boxHeight * 2. With few terms the upper bound wins, so boxes become up to twice as wide as high. DegBox sizes its mark's font from its width, not its height. On a wide, short box the font probably grows taller than the box can show, so the mark disappears.

I'd rather tighten the clamp than change how DegBox picks its font, because the layout is where the shape goes wrong. I'm lowering the upper bound to boxHeight * 13 / 10, in integer arithmetic, which still lets the columns spread a little. The lower bound of boxHeight stays. The header labels use the same boxWidth, so they stay aligned with the boxes. A test should check that with a single term the width is at most 1.3 times boxHeight and the mark renders.